When exporting a file by email, the busy indicator can get stuck. If building the message or opening the mail composer fails, for example because the file path cannot be resolved or no mail client is available, IsBusy stays true forever. Also, IsBusy may be cleared off the UI thread. Busy should always end, and it should end on the UI thread.

Today onExportFile sets IsBusy to true, then builds the EmailMessage, resolves the attachment path through FileTools.GetFilePath, and awaits Email.ComposeAsync with ConfigureAwait(false) before clearing IsBusy. Any exception before or during the compose call skips the reset, so the spinner never stops. The ConfigureAwait(false) also means the continuation, and so the IsBusy change and the property-changed notification it probably raises, can run on a thread-pool thread. Bindings may not tolerate that.

I wrap the message construction, the attachment and the compose call in try/finally, and clear IsBusy in the finally block. I drop ConfigureAwait(false) so the continuation returns to the captured UI context. I leave the exception to propagate and do not swallow or report it. How callers of the command handle a faulted task still needs a look. A test should fail FileTools.GetFilePath or ComposeAsync and assert that IsBusy ends up false.